The test harness's battle scene has no latency overlay. In the real RTS battle, incoming key frames feed that overlay, so a test that drives an RTS or observed PvP battle with frame-sync packets probably cannot reach the code that expects it. The harness should provide it the way the real scene does.

BattleScene currently supplies what the real battle scene holds and the repository does not. That is the navigation grid from the shipped grid file, the blank UIEventAttackMain, and a UIEventPvp object. Each one is created only when GameObject.Find does not already return it, so calling the method again leaves existing objects alone. The RTS battle also has a LatencyCounter overlay that the key frames feed. Without it, a test that replies with GS_CLIENT_PVP_FRAME_SYNC_NFY, such as the new GM observe-mode test, probably breaks where the frame handling looks the overlay up by name. That lookup still needs a look.

I follow the UIEventPvp pattern: find the object by its name, and if it is missing, create a GameObject named "LatencyCounter" with a LatencyCounter component. This keeps the method idempotent. I extend the summary to list the overlay. The observe test should pin down that key frames 0 and 3 are processed, that the dialog shows both nicknames, and that the dropout key frame ends the game.